Showing a nation's flag on a UI image uses the same two steps in many places across the UI: set the sprite, then use white if the nation has a real flag or the nation's colour if it doesn't. The diplomacy popup has its own private helper for this, and the other screens repeat the logic inline. Every screen should show flags in one consistent way, so that changing the rule later means editing one place.

Right now PopupDiplomacy has a private static SetFlag(Image, Nation). It assigns nation.Flag to the sprite and sets the colour to Color.white when HasRealFlag is true, otherwise to NationColor. It is used for the nation list entries and for TargetFlag. NationSelectEntry, PopupInfo, Panel_News, OrderEntry, ArmySymbol, Panel_Province_Code, Panel_Nation_Code, Panel_Requests, PopupStats and PopupMarket each copy those same two lines. The rule belongs to Nation because it only reads Nation's own fields. So I'll add a public ShowFlag(Image) on Nation (which needs a using for UnityEngine.UI) and delete the popup's helper. Keeping a static helper in the popup, or moving it to a shared utility class, would leave the knowledge about flag tinting outside the type that owns it.

Behaviour must stay exactly the same: same sprite, and white versus nation colour chosen by HasRealFlag. Callers that can have a null nation, such as OrderEntry's target and the province owner, already check for null before touching the flag, and I'll keep those checks. A test should check both branches: a nation with a real flag gives a white image with its sprite, and one without gives an image tinted with its NationColor.